Meter type checks are inconsistent across the channel classes. Each one names the input or output meter type differently: through RoyalTypes constants, EGeneralMeterTypes, raw numbers, or byte and int casts. This makes it hard to tell whether a channel creates meters and accepts readings with the same type. We want every channel to refer to meter types one uniform, type-checked way.

This channel builds OutputMeter with (EMeterType)RoyalTypes.eMT_Input. Its SetMeter then compares meter.MeterType against RoyalTypes.eMT_Input directly. The constructor casts but the comparison doesn't, so which type MeterType really has is unclear. If the two values ever drifted apart, the channel would drop its own readings silently. Other channels do the same thing with (Int16), (byte), (int) casts or a bare 2. So the fix is shared, not local. I'll use EMeterType.LevelIn in both the constructor and SetMeter, so the meter it creates and the readings it accepts are tied to one enum member.

I'm not adding another cast, because more casts are exactly what keeps the types loose. The other channels move to EMeterType members in the same way, such as Output, PostGain, HuddleAuxTransmit and ChannelVoipTransmitGain. I still need to check that CMeter.MeterType is typed as EMeterType and that LevelIn has the numeric value the device sends for input meters. A test should confirm that a LevelIn reading updates OutputMeter.Level and a reading of any other type leaves it at -99.